Filtering lumpy cashflows and smooth cashflow schedules by a non-financial item throws a null reference exception when any stored cashflow has a non-financial attached but that non-financial has no definition set. Such entries should simply not match the requested non-financial, so the filter returns the matching cashflows instead of crashing.

Right now both filters, over LumpyCashflows and over SmoothCashflowSchedules, handle a null nf by returning the entries whose NonFinancial is null. Otherwise they keep entries where lc.NonFinancial is not null and then read lc.NonFinancial.NonFinancialDefinition.UniqueID straight away. If any entry has a NonFinancial whose NonFinancialDefinition is null, that read throws and the whole enumeration fails. One bad record breaks the query for every non-financial.

The least intrusive fix is to add a null check on lc.NonFinancial.NonFinancialDefinition to the same predicate, in both methods, so such entries just drop out. I could switch to null-conditional access on UniqueID instead, but that would compare a null UniqueID against the argument's value, and an explicit check reads more clearly next to the existing NonFinancial guard. I leave the argument side, nf.NonFinancialDefinition, as it is. A null definition on the argument is a different question and probably needs a look. A test should put entries whose non-financial has no definition among matching ones, check that only the matching ones come back, and cover the null-nf path unchanged.